RoomsListItemsFactory keeps its setup, storing the table selection strategy, only inside its public constructor. Other classes run their setup through a separate per-class initializer that takes the instance. This class should do the same, so it can be set up without its constructor.

Today the constructor takes an ITableSelectionStrategy and assigns it straight to _tableSelectionStrategy. Nothing else can run that setup. An instance created another way would never get its strategy, for example through an empty-object path or from a subclass that builds itself and then asks each ancestor to initialize it. The related classes are moving their bodies into a public static helper named __hx_ctor_ plus the namespace-qualified class name. That helper takes the instance as __hx_this, and the constructor just forwards to it. I follow the same scheme here, passing tableSelectionStrategy through unchanged, instead of adding a virtual init method, which would not match how the rest of the code initializes.

The behaviour of new RoomsListItemsFactory(strategy) must stay exactly the same. A test should check that the field holds the passed strategy, both after normal construction and after calling the static helper on an instance directly. Whether this class also needs an EmptyObject constructor still needs a look.